ImGearLinearLUT has three correctness problems. Composing two linear LUTs adds their slopes and intercepts instead of chaining the transforms, so the result is not "apply this, then the target." CopyFrom copies the sign flags but keeps clamp bounds computed for the old flags, so a copied LUT clamps to the wrong range. The min/max output scan never evaluates the largest input value, so the reported output range can be wrong. Composition, copying and range reporting should all match what the LUT actually does, since callers depend on them for pixel mapping.

The combine path clones this LUT and then sets the result's Slope and Intercept to the sums of its own and the target's values. A linear LUT is y = s·x + c. Feeding that output into the target gives s_t·(s·x + c) + c_t. So the composed slope has to be the product of the two slopes, and the composed intercept has to be this intercept times the target slope plus the target intercept. Adding the coefficients is simply wrong. The order matters: the target is applied to this LUT's output, so I multiply by the target's slope.

CopyFrom checks that the output depths are compatible and then copies m_inputIsSigned and m_outputIsSigned. It leaves m_minimum and m_maximum as they were. The constructor picks those bounds from m_outputDepth and m_outputIsSigned, using GetMinForDepth and GetMaxForDepth when the output is signed and the unsigned variants otherwise. I'll repeat that same selection in CopyFrom, right after the flags are copied. I could call back into some constructor logic instead, but that block is small and only sets these two fields, so mirroring it inline is clear. I'll also update the constructor comment, which currently says CopyFrom does not recompute the bounds.

In the range scan, maximum is already the true maximum input for the depth and sign. The code nevertheless sets maxIndex to maximum - 1 and loops with index < maximum, so the top input is never examined. That skips the end of the range where an increasing LUT reaches its highest output. I'll make both the index and the loop inclusive. The decrement check compares this[minIndex] with this[maxIndex], so it will now look at the real endpoints. The loop variable is long, so using <= at the depth maximum should not overflow. The indexer must accept the maximum input value, which is a valid input, but I still need to confirm that.

Tests should cover four things. Composing slope 2, intercept 1 with slope 3, intercept 4 should give slope 6 and intercept 7. Copying a signed-output LUT into an unsigned one, and the reverse, should produce the target depth's signed or unsigned clamp bounds. For an increasing LUT, the reported maximum output should equal the LUT's value at the maximum input. A decreasing LUT should still report a sensible range.